The shared helper module offers almost nothing that the programming forms and app modules need, so every caller is left with its own copy or with nothing. Three helpers are wanted. The first formats one byte as exactly two uppercase hex digits. The second reads and writes single key=value settings in the sections of an ini file: it falls back to a default when the file, section or key is missing, and it creates any of them on write. The third is a KeyPress filter that lets only digits and control keys through. This gives consistent behaviour in one place.

Today the module only has the function that ends by returning Myst. There is no common way to print a byte as two hex digits, to keep per-section ini settings, or to limit a text box to numbers. The forms and app code that rely on these helpers probably have none to call right now, or each has its own variant. I am adding them to the common module.

The hex helper is the simplest: Right("0" & Hex(b), 2) turns 10 into "0A" and keeps 255 as "FF". For the ini file, I could declare the Windows profile API, but a small managed parser is easier to follow and does not depend on platform calls. I match section and key names ignoring case, as Windows does. Reading trims each line and treats a trimmed line in brackets as a header. The value is everything after the first "=", so a value may itself contain "=". A key that appears before any header is never matched, and a missing file returns the default without touching the disk.

Writing is the tricky part. I walk the lines, note the index of the target header, and stop at the next header. An existing key line is replaced with key=value in the caller's casing, and the file is written back. If the key is not found, I rely on VB's For counter. It is the index of the next header after Exit For, or lines.Count after a normal finish, so the insert lands at the end of the section, after any trailing blank lines. If the section is missing, I append the header and set i to lines.Count myself. File.WriteAllLines rewrites the whole file, so I still need to check whether existing ini files in another encoding survive that. File also needs System.IO imported at the top of the module, which I have to confirm.

The key filter passes Char.IsDigit or Char.IsControl, so backspace still works, and returns Chr(0) for anything else. Note that IsDigit also accepts non-ASCII digits. Tests should pin down several things. Hex00 of 0, 10 and 255 gives "00", "0A" and "FF". GetINI returns the default for a missing file, section or key, and matches case-insensitively. WriteINI creates a missing file and section, inserts before the following header, and replaces an existing key in place. A letter maps to Chr(0) while backspace passes.